GetNearestNode sometimes returns the wrong node, because the query point and the nodes' coordinates are not read on the same latitude/longitude axes. It should return the node that is truly closest on the ground, since routing starts from the node it picks.

In the loop over Nodes, GetNearestNode calls GPSHelper.HaversineDistance(lon, lat, node.Latitude, node.Longitude). The query point is passed longitude first, but the node is passed latitude first. So the distance mixes a longitude with a latitude, and it probably ranks nodes wrongly. I will reorder the call to HaversineDistance(lat, lon, node.Longitude, node.Latitude). That order only makes sense if it matches both the parameter order HaversineDistance expects and the order in which Node actually stores its two values. I still need to check both against GPSHelper and the Node constructor, rather than guess from the property names.

The current test cannot catch this. Its nodes and queries sit on a diagonal with equal offsets in both degrees, so a swapped axis gives the same winner. The new test needs offsets that differ in metres: 0.008° north is 890 m, while 0.01° east at 52.5° is 676 m. A query at the museum's longitude then has to return the shop, and a query 0.001° south of the museum has to return the museum. Mapbox maneuver locations have the same lon/lat ordering trap and need the same care.